After a new sales order is created and saved, the follow-up sales order details screen should open on that new order. It does not receive the order's ID, so the user does not land on the order they just made. Spare part list has the same problem.

The code opens the editor, and when the result is not Cancel and .SalesOrderID.HasValue, it calls MainForm.OpenScreen with New Details.SpawnParameters With {.SalesOrderID = .SalesOrderID}. The check outside uses the enclosing With target. Inside an object initializer, though, the leading dot binds to the object being built. So the right-hand .SalesOrderID reads the new SpawnParameters' own, still-unset property. The ID passed on is probably always empty, even though the guard just confirmed a value exists.

I could copy the ID into a local before building the parameters. Instead I read it explicitly from CType(res.Fields, Main.Screens.SalesOrder.Editor.Fields).SalesOrderID, which keeps the change to one expression. That cast assumes res.Fields is always an Editor.Fields, which still needs a look. The same mistake sits in SparePart.List, where I use result.Fields, and I should search for other With-initializer self-references.

A test should save a new order and check that the details screen gets the new ID. It should also check that cancelling, or leaving the order unsaved, opens nothing.